When the reminder call reaches the cell phone, the person can only press 2 to retry or let it go unanswered. They should also be able to pick a new time from a rescheduling menu, e.g. two hours later, so reminders land when actually convenient.

Today the due-reminder test covers two outcomes of the cell-phone call. Key 2 moves the reminder by 10 minutes, and no answer moves it by 5. The call flow probably has no rescheduling menu yet, so the only way to push a reminder is the fixed retry. I want a menu reached from the call: 1 reads the reminder, 3 opens the menu, and 2 in the menu picks two hours. The voice job handling those keys needs to change, as do whatever prompts describe the options.

I'm extending the existing theory rather than writing a new test, because the setup and assertion are the same: a key sequence and the expected shift in minutes. The new case feeds "132" and expects 120 minutes. It should confirm that a 2 pressed inside the menu means two hours, not the top-level 10-minute retry. The existing "2" and Nothing cases must keep passing unchanged.